When the where-used list opens and an element's header has already expanded an external usage node that is not yet loaded, that node shows expanded with only its "Loading..." placeholder. It should stay collapsed with just its expander, so opening it triggers the load.

Right now, in the UsedNode branch of QDbWhereUsedInfo, I rebind the view with ChangeModelObject. Then I set cView.Expanded from Expanded(QDeAreaType.WhereUsedInfo), build the "is used in..." label, and only after that give an unloaded UsedNodeExternal its Expander. At the moment I set Expanded, the node has no children. The comment I want to add describes a childless node that the element's header expanded: it does not collapse, and it shows its "Loading..." expanded. So the expanded state is probably being applied before the tree can act on it.

The fix is just to apply Expanded after the Expander is set, once the node has its children. I'd rather reorder it here than special-case the Expander branch, because it keeps a single place where expansion is decided. A test should open the where-used list for an element with an external usage and check that the unloaded node is not expanded with only its placeholder. It should also check that an already loaded node still keeps its remembered expanded state.